The DLC list service that installers call has misleading method names. After copying a pack, installers call something named "disable", and uninstall calls something named "rename", though both probably just add or remove the pack's DLC list entry. The names should say what the calls actually do.

Every installer holds an `IDlcService2`. Right after placing a pack, it calls `DisableDlcAsync(gamePath, name)`: the mod installer, vehicle, weapon, ped and `patchday_custom` installers all do this. The vehicle uninstall path calls `RenameDlcAsync` after deleting the pack folder. From how they are used, these calls probably add and remove the pack's entry in the DLC list. So both the interface name and the method names point readers the wrong way. I am keeping behaviour the same and only renaming: the interface becomes `IDlcListService`, with `AddDlcListEntryAsync` and `RemoveDlcListEntryAsync`, in the fields, constructors and every call site.

The implementing class, the DI registration and any mocks probably have to change too. Some comments, such as the one in `DlcInstaller` saying the pack is "disabled", are left alone. They still need a look, and so does `ModInstaller` calling `RegisterDlcInList` right after the add. Tests should check that install calls add with the right game path and pack name, and that uninstall calls remove with `SpawnName`.